Several WinPOS tests open a database connection with TestDb.Open() for a single query or write and never close it. These stray handles can keep the test database locked or interfere with later tests. Every such connection should be released once its one statement has run.

In this test, TestDb.Open() is called inline to load the ASTP catalogue. The query uses the IsActive filter plus the sort string from WPSettingsVM, and the code takes the I300 row as `info`. The connection object is dropped without being disposed, so it stays open until the garbage collector finalises it, if it ever does. The same pattern appears in the other test files: the catalogue order query, the category deactivation update, the Selected scalar check and the SYNCLOG insert. I'm fixing all of them together.

I'll declare `info` first, then assign it inside a using block around the connection. That way the local Free function, which closes over `info`, keeps working after the connection is disposed. This works because Query() materialises the rows into a list while the connection is still open. The query text, the sort order and the Free calculation stay the same. The existing assertions should pass unchanged, and the tests should no longer depend on connections leaking between them.